Several tests build keyboard messages from bare numbers: 0x0100 and 0x0101 for key down and key up, and 13 and 27 for Return and Escape. A reader has to recall what each number means. The tests should say which message or key they send, so that intent is plain and mistakes are easier to catch.

Right now the Tab test calls Message.Create with the literal 0x0100 for key down and 0x0101 for key up, and then runs both through MessageFilter.PreFilterMessage to check App.DockPanel.Hidden. Other tests do the same for Escape, F3, Delete, Q and Ctrl+A, and one test passes 13 and 27 to RunWhile as key codes. Nothing here is broken. The problem is only that the numbers hide what they mean.

I'll use the named WM_KEYDOWN and WM_KEYUP on the Win32 class wherever a test builds a key message. Where a key code stands as a number, I'll cast from the Keys enum instead. The values don't change, so each assertion keeps the same meaning. If Win32 doesn't expose these constants yet, they need adding. The XplatUI reflection call converts its argument with Enum.ToObject, so an int constant probably still works there, but I should check that.